In InterceptorBehaviour, the loops that spawn banner and offer children store each child's component in a local named `into`, which says nothing about what it holds. I want names that say what each variable holds, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Two loops in InterceptorBehaviour add a child under the banner container and rename it with the running index plus " Intercept". One loop fetches an InterceptorBannerBehaviour and calls SetBannerProperties. The other fetches an OfferBehaviour and calls SetOfferProperties. Both store the component in a local called `into`. The name is unclear and reads like a preposition. Because the same name is reused for two unrelated types, a reader can easily confuse them. This is part of a wider clean-up of vague local names, such as `needCounter`, `_lerp` and `IndexOfBanner`, in related classes.

I'll rename each local after its type: `interceptorBanner` and `offerBehaviour`. Both variables are scoped inside their own loops, so there is no collision. A shared generic name would only hide which component is in play. Nothing outside these loops refers to the locals, so the naming, the index increment and the later assignment to `_catcher.InterceptorParentWidget` stay as they are. No new test is needed. At most, an existing check that spawned children receive their properties should keep passing.